The WebForms tests in AssuntoVaraForumTestes, and in the other test classes, fire postbacks by building `__EVENTTARGET`/`__EVENTARGUMENT` dictionaries by hand and sending them through `Enviar`. Some classes also keep their own private wrappers for this. A postback should be one clear call on the browser helper, so these tests are shorter and all fire postbacks the same way.

Right now `Pesquisar` merges the search text with `__EVENTTARGET = "lkbPesquisar"` and an empty `__EVENTARGUMENT`, then calls `n.Enviar`. `Comando` pulls the `__doPostBack` target out of the grid row with a regex, asserts it is not empty, and sends the same two event fields. UsuarioTestes, ParteAdvogadoTestes, PrecatorioTestes (its `Evento` helper) and ProcessoAdministrativoTestes (its private `Postar`) each repeat this. I'm moving it onto `Navegador` as `Postar(alvo, Optional campos)`, which adds the event fields itself. Every call site then shrinks to `n.Postar("lkbPesquisar", {txtPesquisa})` or `n.Postar(alvo)`.

In this file the regex matches plain quotes in `__doPostBack('...')`. In ParteAdvogado and Precatorio it matches `&#39;`. So I'm keeping the local extraction and the `Assert.NotEqual` here rather than switching to the shared `n.Comando`, since that helper probably expects the encoded form. Here `Postar` must keep the empty `__EVENTARGUMENT`. It also must not throw when `campos` is Nothing. The existing search and command theories should still pass unchanged.